Two live-show features do not work as users expect. A song whose Rotate Style gives each section its own start time does not auto-rotate on those times in the live show. Only the "every slide N seconds" style advances. Separately, the reference line ignores the scroll and flash choices and always sits still on the screen. Both should work: timed sections should appear at their start times, counted from when the song goes live, and the reference line should scroll or flash when chosen and stay still otherwise. Tests should lock this in.

The output tests build everything through one helper, WithTwoScheduledSongs. It makes "Amazing Grace" and "Be Thou My Vision" with New in a fresh database, schedules them, previews the first and starts the show. The only rotation it can set up is InRotateGap, which NewSong applies by checking Rotate_Equal and setting Rotate_SlidesGapUpDown. No test can create a song with per-section start times. The reference line tests only check that start/stop toggles RefStatus and the button; nothing checks how the line looks over time.

The live show advances a slide only when RotateGap is above zero. The section start times stored in RotateTimings are never used for rotation. Likewise, StartRef only takes the text and a duration, so CommonValues.ReferenceAlertScroll and ReferenceAlertFlash have no effect. I am fixing both in the live form and the screen control. This file needs to reach those paths the way a user would.

For the helper, I add an optional InTimings array that defaults to null, so every existing caller keeps working unchanged. NewSong gets a matching timings argument. When it is set, NewSong checks Rotate_Multiple and writes each time into column 1 of RotateGrid, one row per section. I go through the editor rather than filling ItemSettings by hand. That way the test covers the save path, where SetItemRotation turns the "m:ss" entries into seconds and records the section codes in RotateSequence. Amazing Grace has three sections ([1], [chorus], [2]), so three timings fill the grid exactly. The second song passes null.

The timed test uses "0:00", "0:02" and "0:07" with auto-rotate enabled. It expects "Amazing grace" at once, then "My chains are gone" between 1.5 and 3 seconds, then "Twas grace" between 6.5 and 8 seconds, and finally CurSlide equal to 3. The 7-second mark separates times counted from when the item went live from times counted from the previous slide; the latter would land around 9 seconds. The 0:00 entry is an edge case. It names the section already on screen, so the lookup forward from the current slide finds nothing. It should fall back to JumpToVerse and, since that gives the current slide, change nothing and just move on to the next timing. The tolerances are wide enough for timer granularity but still catch a wrong time base.

For the reference line, I compare what is actually drawn, not private state. A small Drawn helper renders the screen through DrawAll into a bitmap and samples every fourth pixel of every fourth row. For each style (scroll only, flash only, neither), the test sets the Reference_Scroll and Reference_Flash buttons, clicking only when the state differs. It then starts the line, collects ten frames 200 ms apart, and stops it. It asserts that it saw more than one distinct frame exactly when scroll or flash was on. Before the loop it waits briefly after going live, so the slide transition is not mistaken for motion in the still case. The buttons change global settings, so the original values are saved first and restored in a finally block.

Beyond this file, the caller of StartRef has to pass the two CommonValues flags. DrawAll has to skip the static reference draw when the line scrolls or flashes, and the timer has to step and invalidate the line. The alert band's scroll/flash stepping can be shared with it. Flash toggles every 500 ms for a limited number of times, so two seconds of sampling should see it change.